When a guest room is generated, the returned room code is only logged. The app's room data never records it, and the room code box stays empty. By the time listeners of gotRoom run, they should see the new code. It should also be shown in the box as a shareable room link.

Right now GenerateGuestRoomCodeResponse logs the response string, destroys the request object and invokes gotRoom. It never touches global room data. Its own doc comment says so. Anything hooked on gotRoom, such as the code that shows the room to the guest, reads a stale or empty Room.room_code. The response body is the bare code, so there is no JSON to parse. Before invoking gotRoom I can write it to globalConfigInstance.instance.gc.roomData.room_code and to myRoomCodeManager.inpRoomCode, and set inpRoomCodeBox.text to the "rooms.example/" prefix plus the code. The ordering matters, because listeners must see the updated values.

The guest room job test should change to match. It should record Room.room_code inside the gotRoom listener rather than just counting invocations, and expect exactly one entry, "4822". It should also check that the stored room row carries that code and that the code box holds "rooms.example/4822".